Objects drawn through this render path come out with wrong or garbage colours. OpenGL is told the vertex colour array holds doubles, but the vertex buffer stores colours as floats. The file also still imports the Basics and MathLibrary namespaces, which the project is dropping. Colours should render as set, and the file should build without those imports.

Render hands OpenGL three client arrays from m_VertexBuffer. Positions and texture coordinates are declared GL_DOUBLE, and so is m_Colors. The colour data is written per vertex from a JColor's Red, Green, Blue and Alpha at stride four. In the 3D double twin that data is float, and GeoObject2D now points its colour array as GL_FLOAT. Reading float data as doubles makes OpenGL combine pairs of floats into one value and run past the end of the array. So the colour type has to match the storage.

I will change only the colour pointer to GL_FLOAT. The position and texture coordinate pointers stay GL_DOUBLE, because those arrays really are double here. The other option is to widen m_Colors to double. That would break the shared JColor setter pattern used by the other classes. Separately, I am dropping the Basics and MathLibrary usings. The types this file uses from them probably now resolve inside Teltatro, but I still need to confirm the build compiles. A test should draw an element with a known colour and read the pixel back.